The completion callback for the aggregated attribute read names its state parameter `aggregatedResult`, but that object is the per-read state (a `ReadAllState` holding the reader, the inner async result and the requested names), not a result. The misleading name makes the ordering and merging logic harder to follow. Rename it so it reflects what it holds, with no change in behaviour.

`OnReadCompleted` takes a `ReadAllState` and an `IAsyncResult`. It gets the reader from the state and ends the provider read with the stored async result. Then it walks the requested attribute names in the caller's order. The first matching provider result wins, and a missing name becomes AttributeNotFound. Finally it completes the outer `AsyncResult` with the inner result's `CompletedSynchronously` flag. The parameter is called `aggregatedResult`, which suggests it already holds the merged output. It does not. The merged list is `orderedResults`, built inside this method. A reader could easily confuse the two, so I'm renaming the parameter to `readState` to match its type and role.

This is a pure rename of a parameter local to one private method. Every use is inside the method body: the `GetReader`, `GetAsyncResult` and `GetAttributeNames` calls, and the `CompletedSynchronously` read. No callers pass it by name, so nothing else needs to change. I'm leaving the `ReadAllState` type and the ordering logic untouched. No new test is needed. Existing tests of ordering, dropping unrequested names, first-match-wins and AttributeNotFound should pass unchanged.